The scene settings form has three shortcut and dialog problems. First, the shortcut for switching or calling names is never shown when the form opens, so users cannot see what is stored. Second, when the form is opened as a modal dialog, closing it only hides it. The dialog does not end cleanly and its owner is not handed back properly. Third, pressing a modifier key on its own can record a shortcut such as "ControlKey" that has no real main key. Each stored shortcut should be visible, the modal dialog should close properly, and a lone modifier should never be saved.

On open, the form fills each shortcut box through load_short_key, for example "MiniBox" into txtShortKeyMiniBox. The call-name box, txtShortKeyCallName, never gets its stored value. That is simply a missing call, and I will add load_short_key("SwitchName", txtShortKeyCallName) next to the others.

SceneSettingForm_FormClosing intercepts every UserClosing close. It cancels the close, activates the main window and hides the form, so the same instance can be reused. That suits the modeless case. When the form is shown with ShowDialog, though, cancelling and hiding is the wrong behaviour: the dialog should end, and its owner should become enabled again. Activating the main window while a modal dialog is still running probably does not help either. I will intercept only when the reason is UserClosing and the form is not Modal, and let the close through otherwise. I prefer checking this.Modal over adding a flag set by callers, because the form already knows how it was shown. The doc comment needs updating to describe both cases.

The shortcut capture builds text from the modifier prefixes and then a key name. The final else branch appends e.KeyCode.ToString() for any other key, so pressing Ctrl, Alt or Shift alone appends "ControlKey", "Menu" or "ShiftKey". Usually the prefix such as "Ctrl +" comes first and the text ends with the key name. But when the modifier key arrives without its modifier flag set, there is no prefix, and the text becomes just "ControlKey". save_short_key then sees no trailing "+" and stores it as a shortcut. I will skip appending the name for ControlKey, Menu and ShiftKey. A lone modifier then yields either "Ctrl +" or an empty string. save_short_key must treat an empty, trimmed text the same as one ending in "+": it clears the box and returns without saving. The old check required at least one character, so empty text fell through. Only the three generic modifier KeyCodes are excluded; other keys keep their names.

Tests should pin down four things. The call-name box shows its stored shortcut on load. Closing a form opened with ShowDialog ends the dialog, while closing a modeless one only hides it. A lone modifier press, with or without the modifier flag, leaves the box empty and saves nothing. A combination such as Ctrl plus a letter is still stored.